A battle test that loads mission b1_mission_1_2 assumes the computer side has exactly one stack. That assumption is fragile: if the scene's enemy army has more than one stack, the lookup throws and the test fails before reaching its real checks. It should keep working however many enemy stacks the scene has.

The test adds five Scouts to the player's save and loads b1_mission_1_2. It then takes the user's stack and the enemy's stack with Single() on each side's aliveArmy. Single() throws as soon as that side's aliveArmy holds more than one stack, so the test only checks defense (20 for the user, 0 for the enemy) and the arrow_green indication while the enemy army happens to be exactly one stack. The scene setup and the test fixtures are being reworked alongside this, and I should check whether b1_mission_1_2 now places more than one enemy.

The assertions are about the enemy Scout, so I will pick it explicitly with First, matching creature.metadata.className against "Scout". Picking by index would depend on spawn order, which is brittle. I will leave the user-side Single() alone, because only the Scouts are added there. If no enemy Scout exists, First throws, which still fails clearly. The test should keep asserting the same defense values and indication sprite on the selected stacks.